After an update, the summary line at the end of the updater log reports the failed count wrongly. It counts only the temp files as the total, so every unmanaged file that gets copied makes the failed count smaller, and it can go below zero. The summary should count the unmanaged files as well, so the log is accurate.

In the finally block, the failed count is computed as totalCount minus filesInUse.Count() minus transferedCount. totalCount covers only the temp files. transferedCount probably also goes up for each unmanaged file copied out of tempUnManagedFolder, which would explain why the existing comment says the failed count drops, even below zero. The fix is to add unManageDlls.Length to totalCount right after the files are enumerated, so the total and the success count cover the same set of files. I put the addition before the `if (unManageDlls.Length > 0)` check. An empty folder adds zero, and when the folder does not exist nothing is added. I also rewrite the stale comment so it describes the new total.

I still need to confirm that transferedCount is bumped exactly once for each unmanaged file, including files that are skipped or fail. If it is not, the numbers will still be off. A test should run an update with some temp files and some unmanaged files and check that the failed count is zero when every copy succeeds.